In the predictive preload component, the field that holds the tracked ZoneSystem is named `zs`. The array of location z‑coordinates is named `zs_`, which sits right beside `xs`. A reader easily takes `zs` for the z‑array and `zs_` for an odd variant of it. That can cause misreads when working on the ETA prediction and the world‑change logic. I want the names to say what each field holds: the world's zone system on one side, and the per‑location z positions paired with `xs` on the other. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the component keeps a reference to the current ZoneSystem in a field called `zs`. It uses that field to notice a world change: when the live ZoneSystem differs, it calls EndWorld and adopts the new one. It also uses `zs` in the early-out branch when the ZoneSystem disappears. In EndWorld, `zs` decides whether the preload statistics get logged, and then it is set back to null. In parallel there are flat float arrays for the native ETA call: `xs`, `zs_` and `eta`. The rebuild step fills `xs` and `zs_` from each location instance's position. Tail slots get 1e9f in both. Native.PredictEta reads them.

The problem is purely one of naming. `zs` looks like the z‑coordinate twin of `xs`, but it is a ZoneSystem. The real z‑array carries a trailing underscore that sets it apart from the field. Anyone scanning the PredictEta call or the rebuild loop has to stop and work out which is which. A slip here would be costly: passing the wrong thing to native code, or nulling the wrong field, would break world tracking.

I'll rename the ZoneSystem field to `zoneSystem` and the float array to plain `zs`, so it pairs naturally with `xs`. I could instead have given the array a longer name like `zPositions`. But `xs`/`zs` matches the existing style, and the native signature takes them side by side, so the short symmetric pair reads best. Freeing `zs` for the array is only safe once every former use of the ZoneSystem field has moved over. Those uses are the null check in Update, the `z != zs` comparison and assignment, the logging guard in EndWorld, and the reset to null. Missing one would not always fail to compile. The ZoneSystem comparisons would break, but a leftover assignment of null to `zs` would compile fine and quietly drop the array. So I'll go through each site deliberately rather than rely on the compiler alone.

There are no edge cases in behaviour beyond that. The array resize, the tail‑slot fill, and the arguments to PredictEta keep their order and values. The only changes are the identifiers. The same kind of clarity pass is worth doing elsewhere. A terrain‑edit status variable named `st1` reads better as `heightStatus`, for example. Any other references to these fields elsewhere in the project still need a look, though private fields probably have none.

For testing, there is no new logic to pin down. What matters is that a world switch still triggers EndWorld exactly once and that the stats log still fires only when a world was tracked and something loaded. The ETA array passed to native should also still hold the z positions with far tail values. A quick in‑game session crossing a world reload would confirm it.